Loading the saved quick message rewrites the quick-message file, and a second load loses settings. A saved font height and background colour come back as defaults. Loading should leave the file untouched, and every load should return the same message, font and colour.

The Message setter on QuickMessage stores the value and calls SaveToFile(this) every time. LoadQuickMessage uses XmlSerializer, which sets Message on a new instance while it reads the file. That fires a save of an object that is only partly read. Its Options and BackgroundOptions are probably still defaults at that point. So the file is overwritten during the load, and the next load sees the damaged settings. Removing the save from the setter would break callers that rely on assigning Message to persist it. XmlSerializer needs a parameterless constructor, so I cannot pass a "loading" flag in.

I'll add a [ThreadStatic] static flag that suppresses the save. Being thread-static, it does not stop saves on other threads. I set it just before deserializing and clear it in finally, so a failed load does not leave saving switched off. The test should set a font height and colour, save, then load twice. Each load must return the items, font height and colour, and the file text must match what was saved.